Maileva settings are not reliably loaded or saved with the user's configuration. The Maileva data is not read back with the configuration, and edits to it are not written when the configuration is saved. Maileva settings should load and persist together with the rest of the configuration, including for accounts that have no Maileva row yet.

Today the configuration is fetched with a plain FirstOrDefault on context.Configurations, both for the user's own row and for the default row used as a template. Maileva is a navigation to a separate row, so it is probably not loaded by that query, and anything reading Global.Configuration.Maileva sees nothing useful. On save, the else branch sets only the configuration entry to EntityState.Modified. That writes its own mapped columns but not the related Maileva row, so Maileva edits are silently lost.

I eager-load Maileva with Include in both queries, so the default clone carries it too. On save I set the Maileva entry's state as well: Added when its Id is 0 (no row yet), otherwise Modified. Whether Maileva can be null on this path still needs a check. Tests should cover a save and reload of Maileva fields, for an existing Maileva row and for a configuration without one.